AudioMaster keeps a third AudioSource only for one-shot effects (mario, shoot, click, jump, splat). Those effects should play through the music source so that effects and music share one source and its settings, and the AudioMaster object carries one fewer AudioSource. The step sound keeps its own source.

Right now Awake adds three AudioSources to the AudioMaster object. musicSource holds the music clip, moveSource holds the step clip, and soundSource exists only so PlayMario, PlayShoot, PlayClick, PlayJump and PlaySplat can call PlayOneShot on it. PlayOneShot does not touch a source's assigned clip, so the effects can go through musicSource without disturbing the music. I'll drop soundSource and its AddComponent call and point those five methods at musicSource. moveSource stays separate because it carries its own clip for PlayMove, and merging it would fight with the music clip.

There is a side effect to check. Whatever StopMusic and any volume or mute handling do to musicSource now also reaches the effects. If StopMusic calls Stop on musicSource, it probably cuts in-flight one-shots too. Callers that stop the music right before playing an effect need a look. A test should pin down that AudioMaster has exactly two AudioSources after Awake, that each Play method issues its one-shot on the music source, and that the music clip stays assigned afterwards.